Deleting the last line of a document (for example a delivery note) under Mono, then saving, goes wrong. The grid jumps onto its new-line row and starts a fresh line there. The note should save with only the remaining lines, and the next document opened should show its own lines.

When a line is deleted, the current code records the binding source's position in nPosition. It takes that row from _objPostavkeDT and calls Delete, then AcceptChanges. When that row is the last one in the table, Mono's DataGridView moves its current cell off the vanished row onto the new-row placeholder, and that begins a new line. The stray line probably gets saved with the note, or it leaves state behind that shows up in the next document loaded.

My fix is narrow. Only when nPosition equals the table's row count minus one, I clear CurrentCell before the delete. With no current cell, the binding source settles on the line above rather than the grid choosing the new-line row. Deleting a middle or first row is left alone. A test should delete the second of two lines with a click and Briši, then save. It should assert that only ZAP_ST 1 remains, and that reopening another note shows exactly its own lines.